The shared plugin base now names its ready-state values differently. What used to be Ready is now Ok, and what used to be Fatal is now Ko. AU2x6111, the PowerPoint unit that checks slide languages, still compares against and returns the old names, so it no longer lines up with the base and breaks the build alongside the other assigned units. It needs to use the current names while keeping exactly the same flow: which checks stop early, what Test returns for each score, and when TestComplete closes the working and template files.

Today AU2x6111 runs a chain of steps in PreInit, Init, InitComplete, PreTest and TestComplete. Each step stores its result in state, and any result other than EnuReadyState.Ready stops the chain: the method traces FinTrace and returns that state. Test builds New ReadyState(EnuReadyState.Ready) in every exit, including the three score-0 branches for Html_Response_A, B and C, as well as the final "Ok" path. Slides111Ok returns Ready when the slide count matches and ShowDialogAndStartAgain when it does not. TestComplete has one special branch: when CommonTasks returns Fatal, it first calls CloseAllFilesInJalralorFolders and returns that call's state if it is not Ready.

The enum in the base assembly probably no longer has Ready and Fatal. The sibling units (AU2x699007, AU2x688011, AU2x688012, AU2x699008, AU2x699002, AU2x688001) all move from Ready to Ok. So the success value is Ok, and by the same pairing the failure value that used to be Fatal is Ko. I am treating this as a pure rename. Every comparison against Ready becomes Ok and the one equality test against Fatal becomes Ko. No condition is inverted and no other branch is added.

I am doing a straight substitution rather than something the code might suggest, such as a shared helper that checks state and traces, since the same three-line block repeats many times. A helper would touch the trace names ("PreInit", "PreTest", "TestComplete"), and those need to stay per method. The other units are also being changed by simple substitution, so a refactor here would make this unit the odd one out. The ShowDialogAndStartAgain value in Slides111Ok keeps its name, so it stays as it is.

The TestComplete branch is the edge case to get right. Ko must still be the trigger for closing files in the working and template folders. The inner check on the local ReadyState variable must use Ok, so a successful close still falls through instead of returning early. Mixing these up would either skip the cleanup or return too soon. Test keeps returning the success value even when the score is 0, which matches the sibling units' comments that Test reports Ready whatever the score. The nearby comments still say "Ready", "non-Ready" and "Fatal". They read oddly after the rename, but they describe the same behaviour, so I leave them. The catch blocks further down may build states of their own with other enum values. I still need to check that none of them uses a removed name.

Other files also need to move. The sibling units are being updated in the same way. Some of them also switch Paths.Item to Paths.WorkingFolder, which suggests the base changed more than the enum. This file already calls Me.Paths.WorkingFolder and TemplateFolder in TestComplete, so that part is probably fine here. The My.Component helpers (PreInit, Init, PreTest, TestComplete modules) return these states too, and they need a look to confirm they already produce Ok and Ko. Any remaining Ready or Fatal reference anywhere in the project will surface as a compile error, which makes a full rebuild the quickest sweep.

A test should pin down that every PreInit, PreTest and TestComplete step treats Ok as "continue" and any other value as "return that state". It should check that Test returns Ok for each of the three score-0 responses and for the score-100 path. It should check that Slides111Ok returns Ok for the expected 5 slides and ShowDialogAndStartAgain otherwise. Finally, it should confirm that a Ko from TestComplete.CommonTasks calls CloseAllFilesInJalralorFolders, returning its state only when that state is not Ok.